When vehicles are added, the handler for the vehicles-changed message starts the load of the new vehicles and never waits for it. If that base load fails, nothing is reported. The failure should be logged, the same way the later loads already log their failures, so that lost vehicles can be diagnosed.

Today the Add branch of Handle(VehiclesChangedMessage) calls initVehiclesAsync(changedMessage.VehicleIdList) and throws away the returned task. The handler therefore returns before the new vehicles are loaded. The Result that initVehiclesAsync produces is never looked at, so a failed base load disappears without a trace. The existing comment says as much. Other load paths already log through AlreTraCommon.Logger.Error, and that is the pattern to follow here.

I'll await the call and check result.IsSuccessed, logging result.ErrorMessage when it is false. Handle is probably the implementation of a message-handler interface with a void return, so I can't change it to return a Task. An async void method is the practical choice. The catch is that an exception escaping initVehiclesAsync would then bring down the caller's context instead of going unobserved. That is worth a look if initVehiclesAsync can throw rather than return a failed Result. The Delete branch stays as it is. A test should send an Add message with a load that fails and assert that the error message reaches the logger.